After reloading a save, selling (deleting) an oven item that was placed before the save gives back nothing, when it should give the item's price. A reloaded kitchen should refund items the same way as in the session where they were bought.

When an item is bought, its price probably ends up in `buyItemGold` on the `EmptyOvenMN`. `InitSpace` only links `_ovenItem` back to the space and sets the item type from `_typeOven`. So a space rebuilt from a save probably keeps `buyItemGold` at 0, and `DeleteItem` refunds 0 gold. I could store the price in the save data, but that means changing the save format. Since the price depends only on the kind, I'll rebuild it in `InitSpace` from `GameData.Instance._kitchenMN._cost`. Types of 100 and above map to index 3, and the others map to `_typeOven - 1`.

I only fill it when `buyItemGold` is 0 and `_typeOven > 0`. That way a price set during a live purchase isn't overwritten, and an empty space stays at 0. The existing core-loop test ends at 18000 gold, so I'll extend it. It will reload with `Run.Again(1)`, wait, select `_selectOvenPosList[1]`, send `DeleteItem`, confirm the popup, and expect 20000 gold.